The base controller has some untidy code. The backing field for the current client id is misspelled as `_clintId`. The client id property has an empty private setter that does nothing. The language handling reads the "lang" route value a second time instead of using the one it already has. I want this tidied for readability, with no change in behaviour.

Right now the client id property's getter returns `_clintId`. That misspelled field is assigned in the request-filtering method from the local `clientId`. The property also has a `private set` with an empty body, so any assignment through it would be silently lost. The same method fetches `filterContext.RouteData.Values["lang"]` into `lang`. When `lang.ToString()` is not "cn", it reads the route value again into `currentLang` and passes that to `CreateSpecificCulture`.

I'll rename the field to `_clientId` and update its declaration, the getter and the assignment. I'm dropping the empty setter rather than filling it in, because the field is set directly and a setter that discards its value only misleads. Other code that assigns through the property would then fail to compile, so that still needs a look before I drop it. For the culture, I'll reuse `lang.ToString()`; it's the same value. The null check on `lang` before this point is unchanged, so behaviour stays the same. A quick test could confirm that a non-"cn" lang still sets `CurrentUICulture` and that the property returns the filtered client id.